Calls that reach Galtezo through a protocol link, or from CalveTec, often do nothing. This happens when a second Galtezo.exe hands a tel:, break, transfer or shutdown command to the running instance, or when CalveTec signals a break, a queue transfer or a shutdown. The command is written somewhere the running Galtezo never reads, or it is not written at all. Each of these commands should reach the running Galtezo and be acted on, whichever program or path sends it. Clicking a phone link or starting a break in CalveTec must work reliably.

When Galtezo starts with a tel: or galtezo: argument, App forwards the command to the already-running instance. It looks the command up in its own ProtocolKeys table and writes the argument under the subkey and value listed there: netsipptelparameter, netsippbreakparameter, netsipptransferparameter and galtezoshutdownparameter. The reading side does not seem to use those names for every command. CalveTec writes transfer and break under galtezo\galtezotransferparameter and galtezo\galtezobreakparameter. The shutdown and transfer commands are picked up through protocolCommandHandler, which probably reads RegistryHelper's keys. So App's private table has drifted from the names the reader actually checks, and a forwarded command can sit in a key nobody looks at.

I don't want to correct the strings in App's table, because that would leave two copies of the names to drift again. For tel, break, transfer and shutdown, App should call the RegistryHelper write method for that command. ProtocolKeys then only covers the commands RegistryHelper has no writer for: keygaltezo, registergaltezo, galtezotek, galtezoatb and telto. The scheme check stays first. The lookup miss moves into the default branch, so an unknown command still returns false before anything is written or logged. A plain tel: link gives "tel" as the command because the scheme is the command there, so it takes the tel case. In CommandHandler, the loop needs to read and clear the break and tel commands through RegistryHelper and feed them into CheckForOtherProtocolMessages, next to the existing transfer and shutdown checks. Otherwise writing under RegistryHelper's names still reaches nothing.

CalveTec has its own faults on the same path. It opens the break and transfer keys with OpenSubKey, which returns null when the key is missing, so on a fresh profile nothing is written. For the break case the pipe message has already gone out, so the two signals disagree. CreateSubKey fixes that. The transfer payload also has stray spaces after the scheme, inside the tag names and around the command ("galtezo: galtezotransfer =< line >"). It needs the same compact form the handler parses. The shutdown launch sets a bare "Galtezo.exe" with UseShellExecute false, and WorkingDirectory probably does not take part in finding the executable then. It should use the full path under directoryPath, and the argument contains spaces, so it must be quoted to arrive as one argument.

Tests should pin the round trip. Whatever the hand-over writes for tel, break, transfer and shutdown, the handler should read it, act on it and clear it. An unknown galtezo: command and a non-tel/galtezo scheme should still be rejected without writing. The handoff tests only cover pipes and files, so these registry cases belong with CommandHandlerTests.